When a builder has no explicit model ladder, PrepareBuild synthesizes a single-backend ladder from the configured backend and stores it in shared state. A later PrepareBuild on the same builder then reuses that stale ladder. If the backend was changed in between, the old backend keeps being used. Repeated builds should always reflect the current backend.

Right now PrepareBuild reads _state.ModelLadder. If it is null and _backend is set, it builds a ModelLadder with _backend in all three slots and writes it back into _state.ModelLadder. The comment says this is on purpose, so a later PrepareBuild takes the ladder branch. The trouble is that the ladder branch cannot tell a ladder the user chose (for example through the provider sub-builder) from one I synthesized. So after the first build, swapping the backend has no effect. The ladder branch also does extra work meant for user-selected ladders, such as the Local-tier handling, and that work would run on my synthetic one too.

I'll keep a private reference to the ladder I synthesize. On entry, if the state ladder is that same instance by reference, I treat it as absent and synthesize again from the current _backend. I still write the new ladder back to shared state so downstream stages keep working. I use reference equality, not a flag, so that if the user replaces the state ladder with their own it is respected. A test should build twice with a backend change in between and check that the second build routes to the new backend. A second test should check that an explicitly set ladder still wins over the backend.